The AlarmsHistory form's constructor and InitializeComponent are hard to read. The constructor fills the grid with a do/while loop built around a counter variable named num3. The layout code creates throwaway local Point, Padding, Size, Color, Font and SizeF values, and some of them are reused across several controls. A sibling form is being cleaned up in the same way. The goal is for this form to read like ordinary designer-style code, so it is easier to maintain and to open in the designer. The form should look and behave exactly as it does today.

At the moment the constructor calls InitializeComponent and then fills AlarmsDataG with placeholder rows using a do/while loop. The counter num3 starts at 99 and is decremented after each insert, and the loop continues while num3 > 0. That gives 99 iterations, for values 99 down to 1. Each row is inserted at index 0 and carries the number as a string, "  无故障  " and "  -----  ". Because each later row goes on top, the grid ends up showing rows 1 to 99 in ascending order from the top, as the existing comment says. InitializeComponent creates a local temporary for almost every property assignment, and it reuses point, padding, size, color and font from one control to the next.

None of this is wrong, but it is noisy. Someone reading the file has to check that a reused local like size or color has not been changed between the two places it is used. The loop form and the name num3 also hide a very simple "count from 99 down to 1" shape. Some of the lines have inconsistent space-versus-tab indentation, which makes the clutter worse. The sibling form is getting the same treatment, inlining its SizeF into AutoScaleDimensions, and I want this file to match it.

For the loop I'll write a for loop starting at 99, running while item > 0 and decrementing. A do/while with a fixed start of 99 always runs its body at least once, so turning it into a for loop that tests first changes nothing here. The bounds stay the same: 99 first and 1 last. I'll keep inserting at index 0 and keep the comment, because the resulting order depends on it. I could count upward and use Rows.Add, but that changes how the rows get built, and I'd rather leave behaviour exactly alone in a cleanup.

In InitializeComponent I'll assign each value straight to its property, for example new Point(467, 0x45), Color.FromArgb(...), new Font("宋体", ...), and pass the DataGridViewColumn array inline to Columns.AddRange. Point, Size, Padding, SizeF and Color are value types, so inlining gives identical values. The Font case needs a closer look. The old code builds one Font for the cell style and then builds a second one for the form, assigning it through the same font variable. Inlining still makes two separate instances, so nothing about sharing or disposal changes. The system colours stay as SystemColors.Highlight and SystemColors.HighlightText, read directly.

I'll keep the hex literals, the order of the assignments and the SuspendLayout/BeginInit/EndInit bracketing as they are. Controls are still added in the order AlarmsDataG, Exit, OK, which decides z-order. I'm leaving the numeric formatting alone on purpose, so that checking equivalence is just a matter of lining each inlined expression up with the local it replaces. I'll also make the indentation consistent with tabs. Nothing else needs changing, because only locals inside these two methods are affected and nothing outside depends on them.

A test should build AlarmsHistory and check three things. The grid should have 99 rows. Row 0 should show "1" and the last row "99". Every row should carry the two placeholder strings. It should also check a few layout values that are now inlined: the grid's BackgroundColor and GridColor, its Size, the form's ClientSize and BackColor, and the DefaultCellStyle's font, colours and alignment. These should match the current values. Opening the form in the designer and getting no errors would be a useful extra check.